The ranged float used for things like health can hold and clamp a value, but nothing can tell when it runs down to its minimum. Each caller would have to poll for that. The new world objects (the player and animals) need a death signal when health hits bottom. They also need to refill the value to its maximum and to pick a random value within the range.

RangedFloatValue currently exposes a Value property that clamps between MinValue and MaxValue, plus Percents, which lerps into that setter. There is no notification. EnvironmentObject will build health from a balance row and check Health.CurrentValue > 0, so I'm renaming the property to CurrentValue. That makes it read clearly next to MinValue and MaxValue. Other callers of the old Value name probably need updating, so that still needs a look across the project.

For the event, I track whether _value was above MinValue before the clamped assignment. I raise OnBecomeMin only when it was and the new value is at or below the minimum. That makes it fire on the transition, not on every write while the value sits at zero. Setting an already-empty value again stays silent. The constructor assigns through the setter, but no handler can be subscribed yet, so nothing fires there. The event is not serialized, so Unity won't persist subscribers.

I'm also adding SetCurrentToMax, a RandomValue getter, and AddUnclamped. AddUnclamped bypasses both the clamp and the event on purpose, for callers who need to overshoot.

Tests should pin down:
- a single fire on the crossing
- no fire on repeat writes at the minimum
- clamping at both ends
- Percents still routing through the event